The PostgreSQL-backed integration tests name their scratch tables with opaque numbered prefixes such as "i6a" through "i6h", "i5a", "i13" and "i14". The numbers say nothing about what a test covers. When a leftover table turns up in the shared test database, or a test clashes with another, nobody can tell which suite it belongs to without searching the code. Please give every suite's tables prefixes that say what the suite exercises, such as update, fill, SQL Server import or designer. Keep each prefix unique across the suite and leave test behaviour and expectations unchanged.

In this update test class, each test builds its own customer and order tables through CreateSerialTables or PgSchema.CreateTables, using a short prefix: "i6a" for the add/edit/delete test, "i6b" for the concurrency conflict, and so on through "i6h" for the deferred-mode test. The prefix appears again in SerialSchema or PgSchema.Build, so the schema maps onto those tables. It also appears in every raw SQL string the test passes to PgSchema.Query or PgSchema.Exec, for example "SELECT id, name FROM i6a_cust ORDER BY id" or "ALTER TABLE i6c_ord ADD CHECK (amount >= 0)". The numbering probably reflects the order in which the suites were written. It means nothing to a reader, and it is hard to trace an orphaned table in the database back to its test.

I am switching this class to "upd" followed by the same letter, so "i6a" becomes "upda" and "i6h" becomes "updh". Keeping the letters means each test keeps its own tables, and the suffix stays easy to match against the old mapping. The fill tests get "filla" and onward. The SQL Server importer test gets "sqls", and the designer test gets "dsgn". All of these are lowercase, so unquoted PostgreSQL identifiers work as before.

In each test the prefix has to change everywhere at once. The argument to the table-creation helper, the argument to the schema builder, and every literal table name in a query or statement must all agree. If any one is missed, the test queries a table that no longer exists, or an old table left in a developer's database, and it fails or passes for the wrong reason. UpdateOfNamedTableWritesOnlyThatTable needs extra care. It drops and creates its own note table and registers it through PgSchema.AddTable under the database name "updf_note", so the DDL, that registration and the assertion query all have to move together. The UpdateError handler in FailedStatementRollsBackAndRetryFollowsTheHandler and the BeforeUpdate and AfterUpdate handlers in DataSetLogicSeesTheUpdate query the database from inside lambdas, and those strings count as well.

One coupling sits outside the DDL. The designer test's Texts helper hides tree nodes whose text starts with "i13" so that the importer test's tables do not disturb its expected listing. That filter must follow the rename to "sqls". Otherwise the designer assertion picks up sqls_head, sqls_line and sqls_big whenever the importer test has run first against the same database. The designer test's comment and its final DROP statements move to "dsgn" in the same way. The "Other tests read every relation of this database" note still holds.

I am not making the prefix a shared constant or deriving it from the test name. The literal strings inside SQL keep each query readable on its own, and a generated name would hide which tables a failing assertion touched. The main edge case is uniqueness. No new prefix may equal another or be a string prefix of one that a filter like StartsWith matches. "upda" through "updh", "fill…", "sqls" and "dsgn" do not overlap each other. Other suites renamed at the same time still need a check against this list. Old "i…" tables may remain in existing databases, but every test drops its own tables before creating them, so they are harmless apart from clutter.

No new tests are needed. The existing assertions, such as the row strings "1|Ann" and "2|Bobby", the RowNotFoundForUpdate message and the row states, stay exactly as they are. The check is that the whole suite still passes against a clean database and against one that still holds the old tables. The designer listing should also come out the same whether or not the importer test ran before it.